When the PostgreSQL install tool updates an existing database, the database can end up without functions that client SQL relies on. One example is `len`, which the operator poll's SQL (020 Auto_KE.first_sent) calls, so that query fails. The update run should bring in any missing functions so the poll's SQL keeps working.

The install test builds a fresh database, checks that the entity sets' columns exist, and then runs PgTool a second time to show that it updates a database that is already populated. Nothing checks that this second run restores the schema's functions. The operator poll's query calls `len(kondc_guid)`, and a database that is missing `balance2n.len(text)` breaks that query at runtime. Probably the update path creates tables and columns but skips functions that are not there.

I'll make the update create the functions that are missing. Then I'll tighten the test: drop `balance2n.len(text)` before the second run, and afterwards run the poll's own SELECT under `search_path = balance2n`. It should return no row rather than fail. I'll also check `balance2n.len('ab  ')` gives 2, which pins down that trailing blanks are ignored, as the SQL expects.